Across the query objects and managers, "field equals value" criteria are written three different ways: Operators.EqualsT, Operators.Equals and Operators.EqualTo. The Group query also tests for null with Operators.IsNull. The Operators enum now uses a single set of names, EQUALS and NULL. Every criterion should be updated to those names so the code builds and filters the same way as before.

In this file, three methods build a Critirea(Of Integer) on a map table's foreign key: ContactCategoryMap.ContactId, CompanyCategoryMap.CompanyId and GroupCategoryMap.GroupId. Each one sets its Operator to Operators.EqualsT. Other query objects use Operators.Equals, and the managers use Operators.EqualTo. The enum is being reduced to one equality name, EQUALS, so all three old spellings must be replaced or the code won't compile. I'm only renaming the operator. The joins, the field names and SingleValue = ent.Id stay exactly as they are. The Group query's IsNull becomes NULL for the same reason.

I'm not keeping the old names as aliases, because then the three spellings would drift apart again. I'll search the whole solution for EqualsT, EqualTo, Equals and IsNull used on Operators. The search needs care, since a plain "Equals" also matches Object.Equals calls. I still need to check how the SQL builder maps EQUALS and NULL, to confirm they produce "=" and "IS NULL" as before. A test should fill categories for a contact, a company and a group, and check that only the mapped rows come back.